In the test host that builds the XR rig, each hand's controller and animator actions are created with no bindings at all. Grab, use, haptic and the five finger actions are therefore never tied to a real device. A haptic impulse sent through a hand's HandController has nowhere to go, even after that hand's controller has been used. Each hand's actions should be bound to that hand's own XR controller. Haptics should then reach the right controller once it has been used, and never the other hand's.

Today the helper `Action(name)` builds an `InputAction` from a name alone and enables it. In `Hands()` every action (`m_GrabAction`, `m_InteractAction`, `m_HapticDeviceAction`, and the per-finger actions on `HandAnimator`) gets an action with no binding. Any lookup of the active control on the haptic action finds nothing. The cause is simply the missing binding, so `SendHapticImpulse` can never resolve a device.

I'll give `Action` an optional binding parameter that defaults to null and pass it straight to the `InputAction` constructor. Other callers keep working unchanged. In `Hands()` I build a device prefix per side, `<XRController>{LeftHand}/` or `{RightHand}/`, from the `side` value. Grab binds to `gripPressed`, use to `triggerPressed`, and each finger to its lowercased name. For haptics I bind to `*` under that controller, so any control on the device counts. The action only needs to know which device it belongs to, not a specific control. Doing it here, rather than special-casing haptics elsewhere, matches how the XR rig's input action manager wires real bindings. The usage qualifier is what keeps the left action off the right controller.

An edge case is that the haptic action probably resolves a device only after the controller has actually been actuated. A test should pin that down. Before any input, the right hand's `SendHapticImpulse` should return false. After pressing and releasing `RightGrab` it should return true. The haptic action's string should then name `XRController {RightHand}` and show the last impulse's amplitude and duration. The left hand should still return false. The test's controller simulator (`Controllers.Press`) probably needs a look to be sure it drives these bound controls.